The YouTube upload test leaves the shared main window in a different state from how it found it. It changes the selected preset, and it leaves the user-stop flag set after the run. Tests that run afterward against the same window can then behave differently. The test should restore the window to its prior state.

Right now the test switches frm.cmbPresets to M_YouTubeRaw_Up and adds source rows. It drives the upload and waits in a DoEvents/Sleep loop, and afterward it only clears the grid rows. The main form is shared across tests on the UI thread, so the preset selection carries over. So does the processStoppedByUser field, which a run leaves set. A later test that relies on the default preset or expects processing not to be stopped would probably break depending on test order.

I'll save the preset's SelectedIndex before changing it and put it back once the wait loop ends, next to the existing grid.Rows.Clear(). processStoppedByUser is a non-public instance field of MainFrm, and I don't know of a public way to reset it. So I'll set it to False through reflection. A short comment will say the window is left as it was. The restoration happens before the link assertions, so a failed assertion won't leak state.